The strongest AI opponent sometimes picks an empty card instead of one it actually holds, which stalls or breaks the turn. This happens when it is out of the led suit and holds a trump that is neither its top one nor backed by enough other trumps, and when it leads while holding no card in the suit it chose to lead (for example, the trump suit when its partner is strong there). It should always play a legal card from its own hand in these spots.

In AIAgentImpossible's card choice, three branches return a helper's result without checking it. When the partner-trump check CheckPullTarneebPartner passes, the agent returns GetLowestOfSuit of the trump suit even if it holds no trump. When GetSuitWithCardToWinSet(partner) names a suit, it returns GetLowestOfSuit of that suit, which may be a suit the agent is out of. When it must trump and does not hold the top trump, it returns GetSecondHighestOfPlayerTarneeb, which apparently yields string.Empty unless the agent has more than four trumps. Each of these can return string.Empty as the card to play.

The fix is to treat an empty result as a sign that the branch does not apply. For the two lead branches, I add a non-empty check to the condition, so control falls through to the later lead choices that already exist. For the trump branch, I keep the second-highest trump when it is available and otherwise play the lowest trump. The agent is known to hold at least one trump there, because NumOfTatneebs(me) > 0, so the lowest trump cannot be empty. I considered changing the helpers themselves, but other agents probably call them and rely on the empty result, so guarding at the call sites is less risky.

A test should cover three cases. First, the agent plays second, is out of the led suit, and holds a single trump that is not the top one: it must play that trump. Second and third, it leads with no cards in the trump suit, once while the partner holds four trumps including the top one, and once while the partner holds the top card of a suit the agent is out of. In both lead cases the chosen card must be one the agent actually holds.